A configuration form under Alnolor.MGV7.Formularios.Comuns.Configuracao imports namespaces it does not use: Comuns.Classes, Negocio.Utils and Comuns.DTOs. This is part of a wider cleanup of leftover and unused usings across the forms and services. The goal is for the file to compile cleanly with only the imports it needs, so its dependencies are easy to read.

The using block in this file brings in Alnolor.MGV7.Comuns.Classes, Alnolor.MGV7.Negocio.Utils and Alnolor.MGV7.Comuns.DTOs alongside the imports the form relies on. I believe none of these three is referenced here. If that holds, they only blur what the form depends on, and they can make builds fragile when namespaces are moved or dropped. That may be happening elsewhere in this same sweep, since neighbouring files are dropping stale usings and retargeting types such as ListViewColumnSorter. So I remove just those three and leave Comuns, Exceptions, Formularios.Base, Comuns.Utils, Negocio.Persistencia, Comuns.TOs, Comunicacao and Comuns.Enums as they are.

The risk is a type or extension method in the body that quietly resolves through one of the removed namespaces. I still need to check the body, especially for extension methods, which are easy to miss. There is no behaviour to test here. The check is that the project builds without errors or new ambiguity warnings, and that the form still opens and works as before.